There are two separate builders for a test enemy. The example level hand-builds its guard. A generic builder in the enemy scene helpers makes guards, officers and SWAT for the enemy tests, and its comment says it mirrors the example level's guard. They already differ: the helper adds a head-look controller and the level guard does not. Fixes made in one will keep missing the other. I want one shared way to build an enemy of any controller type, so the level's guard and the test enemies come out the same and stay that way.

Today `ExampleLevel.Guard` builds its guard line by line. It makes the tagged object facing -z with a box collider, a NavMeshAgent, AI_Steering, EnemyHealth, AI_Animator and an AI_Controller_Guard. It sets VisibilityLayers to 1 directly, adds an "Eyes" targeting point, and builds a "GuardPistol" with its own muzzle, flash and particle children. Separately, `EnemyScenes.Enemy<T>` does nearly the same work for any AI_Controller subtype. It also adds a HeadLookController, prefixes every child name with the enemy's name, and sets VisibilityLayers, TargetingStartPoint and WeaponScript through a `dynamic` reference. The two copies have already drifted, and that is the whole problem.

I am moving the generic builder into ExampleLevel as `Enemy<T>`, next to Make, Visual and Emitter, which it already leans on. `Guard` then shrinks to calling `Enemy<AI_Controller_Guard>("Guard", position)` and setting State to Idle. I could instead keep the builder in EnemyScenes and have ExampleLevel call into it. But ExampleLevel is the base that EnemyScenes already depends on, so pointing the dependency back the other way would tangle the two. With the builder in ExampleLevel, EnemyScenes keeps only what is test-specific: Sector, Box, Entity, Pool and Ragdoll. I also want to check whether the `dynamic` assignments can become plain typed assignments. Those fields may sit on AI_Controller itself, since Guard already assigns VisibilityLayers without `dynamic`.

Edge cases come from the level guard picking up the generic builder's behaviour. It now gets a HeadLookController. Its children become name-prefixed, for example "GuardArrow" rather than "Arrow", and similar renames may apply to "Eyes" and the gun parts. Anything that looks up those children by name needs a look. The old level guard also placed its muzzle 0.3 forward of the gun. I need to decide whether the shared builder keeps that offset or the test helper's centred muzzle, because changing it moves where shots start. CanRespawn stays false, and the pistol Damage default should match what the tests expect before they override it. The guard test still sets Damage to 20.

Every `EnemyScenes.Enemy<...>` caller in EnemyTests has to switch to `ExampleLevel.Enemy<...>`. That covers the guard, officer, SWAT and the pooled guards plus the locked officer. Other callers elsewhere in the project probably need the same switch, and I should search for them. The existing EnemyTests should keep passing unchanged apart from that call site. A test of `ExampleLevel.Guard` should pin down that the guard has state Idle, a wired EnemyPistol as its WeaponScript, a TargetingStartPoint, and that it can still see and shoot the player.